The host's "show" output reports a UI object's tap point at its transform's origin. For colliders whose box is offset from the pivot, such as the world map's purchase and collect-currency floaters, that position is not where a tap actually lands. Tests that tap using these printed coordinates can miss. The reported point should be the centre of the collider the tap hits.

Right now TapPoint in Program projects uiObject.transform.position through the UI camera. Floaters like PurchaseFloaterObject/Content/Purchasable and CollectCurrencyFloaterObject/Content probably have a BoxCollider whose center is offset from the pivot, so the printed point falls to one side of the clickable area. The world map tests have the old numbers hard-coded: 872 395 and 662 330 for the purchasable in two camera views, and 316 362 for the collect-currency content. I will transform the BoxCollider's center through transform.localToWorldMatrix and then project that. This handles rotation and scale the same way the collider itself does. Colliders that are not boxes fall back to Vector3.zero, which is the transform's origin, so their output does not change. The early return when there is no collider or no camera holder stays as it is.

The world map expectations have to change to the new centres: 902 395, 694 330 and 336 362. The x values shift, and y probably matches because the offset is horizontal. The doc comment should say the point is the collider's centre. The tests pin down those exact coordinates in each view.